UI panels send local client messages through MsgDispatch using bare numeric IDs such as 100114 for the numeric keypad and 100202 for the shared background frame. Readers cannot tell what these calls do without looking the numbers up, and a mistyped number fails silently. Every such call site should refer to the message by a readable, centrally defined name instead, with no change in behaviour.

In this panel, opening the number keypad sends 100114 with a dictionary holding "default", "max" and "pos". Both branches that set up the titled background send 100202 with a PubBgPrefabParam. The same two literals show up across many other views: SolvePanelView, SyntheticPanelView, StorylinePanel and others. Related literals appear there too, such as 100121 for red-point refresh, 100074 and 100075 for going back to login or character select, and 100017 for building a public item. The numbers carry no meaning on their own. A typo still compiles and simply reaches no listener. I'll point these calls, and the other call sites, at named members of LocalMsgType: NUM_KEY_BOARD, SHOW_PUBBGPREFAB, FRESH_RED_POINT, BACKLOGIN, BACKSELECTCHAR and BUILDPUBLICITEM.

I'm not introducing per-message helper methods. Keeping the MsgDispatch.SendMsg signature, and the existing true/false third argument at each site, makes this a pure rename with no behaviour change. The main risk is a value mismatch, so I still need to confirm that each named member equals the literal it replaces and that the member types fit the existing SendMsg, AddListener and RemoveListener overloads. A test, or at least a careful check, should pin LocalMsgType.NUM_KEY_BOARD to 100114 and SHOW_PUBBGPREFAB to 100202. It should also confirm that the keypad and background still open from this panel in both operation modes.